The turn display code is hard to read and partly wrong in its wording. The player-switch line uses a confusing assignment inside an expression, the message method's parameter is misspelled, and the label comment names the players in a way that doesn't match the enum. Behaviour should stay the same; only clarity should improve.

`SwitchPlayers` computes `current = (current += 1) % 2`. In C# this works: the inner `+=` stores `current + 1`, and then the outer assignment overwrites it with that value mod 2. But the double write looks like a bug to any reader, so I am rewriting it as `(current + 1) % 2`, which gives the same sequence. The comment says that before `FirstTurn` current is -1, so the first switch still yields 0, then 1, then 0, with the label read from `playerTurnLabels[current]`. A test should pin exactly that order, starting from the -1 state.

`PrintMessage` takes a parameter spelled `messege`. I am renaming it to `message` in both the Portrait path and the non-Portrait path. Any caller that passes it as a named argument would break, so I need to check the callers. I am also rewording the `playerTurnLabels` comment to "black and white must be 0 and 1". The enum's values and order still need a look, to confirm they match that wording.